In the encode summary code of EncodeDownloadService, the local holding the audio track count is named `tracksN`. That name is cryptic and easy to confuse with the formatted `tracks` string next to it. Rename it to something descriptive so the method reads clearly. Output must not change.

The method builds a summary string. For audio it reads `Num(p, "audioTracks")` into a local called `tracksN`. It then formats that into a prefix held in `tracks`, which is either something like "2 × " when the count is above one or an empty string. Having `tracksN` and `tracks` side by side makes it hard to tell the number from the text, and the `N` suffix is an unclear convention. I'll rename the numeric local to `trackCount`. I'll keep `tracks` as the formatted prefix, since that is what gets concatenated into the "audio … kbps" part.

This is a pure rename inside one method. The `is > 1` check, the `.Value.ToString("0", CultureInfo.InvariantCulture)` formatting and the " × " separator all stay as they are. A null or one-track result still yields no prefix. No other file references this local. An existing or new test can pin the behaviour: one track gives "audio 128 kbps" and two tracks give "audio 2 × 128 kbps".